Across the Unity client, many call sites carry casts that do nothing. Examples are "as GameObject" or "as UILabel" after the generic Instantiate, a (short) cast on a command id literal, and (MonoBehaviour) or (UnityEngine.Object) casts on arguments. They add noise and IDE warnings. Clean them up so the code reads plainly, with behavior unchanged.

In this file, `UnityEngine.Object.Instantiate(mArtifactStepLab) as UILabel` probably resolves to the generic overload, because `mArtifactStepLab` is presumably typed as `UILabel`. That overload already returns a `UILabel`, so the `as` adds nothing and can never yield null. The `(short)30105` passed to the `SocketNetCommand` constructor with the success delegate looks redundant as well. I still need to confirm which constructor overloads exist. If there is one taking an int that does something different, dropping the cast would silently change which overload is chosen.

I'm removing the casts one at a time and not rewriting the call sites, so the diffs stay mechanical. The same pattern recurs in other files. There I need to check the argument types too. For example, the hp ratio stays a float division only because the other operand is still cast to float. The build should be clean with unchanged overload resolution. A smoke test of the lineup save (command 30105) and the artifact step labels would confirm nothing shifted.